Navigation code in the passcode and menu handlers stores its intents in variables with inconsistent names, such as Home_activity and MyProfile_activity. These names mix PascalCase with underscores and call intents "activities". The variables should follow one local-variable naming style so the code reads clearly and matches the rest of the project.

Right now btnCancelPasscode_Click and the cases for positions 0 and 1 in ListItemClicked each build an Intent, pass it to StartActivity and call Finish. The variables holding those intents are named Home_activity and MyProfile_activity. That breaks the usual camelCase convention for locals, and it is misleading because the object is an Intent, not an activity. The passcode-setting screen has the same issue with names like forgotPasswordView and landingView, so I am renaming those at the same time for consistency.

This is a rename and nothing more. I keep the targets (LandingActivity, MyProfileActivity), the order of StartActivity and Finish, and the switch structure as they are. Each switch case declares its own variable in the shared switch scope, so homeIntent and myProfileIntent must stay distinct. No test needs to change, because navigation behaviour stays the same. A build will check that no stale reference is left.